The menu music started through PlayLoopingSound plays only once instead of looping, because looping is switched on after playback has already begun. The looping sound should repeat from the moment it starts, so menu music keeps going and PauseResumeMenuSong can still find it by its loop flag.

Right now PlayLoopingSound sets Pitch to 0, calls Play on the sound bank entry, and only then sets IsLooped to true. The doc comment even says IsLooped is set after Play starts. The loop flag is read when playback starts, so setting it afterwards does not make the running sound loop. The sound ends after one pass, even though the instance still reports IsLooped as true. I'll set IsLooped before calling Play and rewrite the comment to say the flag has to be in place first. PauseResumeMenuSong finds menu music by IsLooped, so that lookup is unaffected.

There is a possible edge case. If the instance is already playing, reassigning IsLooped may throw on some backends. That probably still needs a look, along with whether a Stop is wanted first. The existing InstancePlayLimitException catch stays as it is. A test should check that a sound started through PlayLoopingSound is still playing after its natural length has passed.